In online measurement, if I hide two channels that sit next to each other and the view refreshes, only one of their tiles disappears from the value, gauge and bar graph views. The other stays until a later refresh. Tiles that do get taken out are also never disposed, so they keep their handles. Every hidden channel's tile should vanish on one refresh, and each removed tile should be released. Separately, the cursor analysis should report frequency with a hertz unit and the pulse count with no unit.

The bar graph view's update loops directly over tableLayoutPanelBarGraph.Controls. For every IChannelView whose channel is no longer in m_channels, or whose viewingOptions.visible is false, it calls Controls.Remove. Removing a control shifts the ones after it down by one index, so the enumeration skips the next tile. If that neighbour is also hidden, it survives this pass. The removed control is not disposed either. I expect the value and gauge views to have the same loop, but I still need to check them. The fix for each is to iterate over a copy, Controls.Cast<Control>().ToList(), and to call Dispose after Remove. I prefer that to a backwards index loop because it keeps the existing condition readable and is a small edit in each view.

The test should build a measurement with three channels, A1 to A3, put the child in eOnlineMeasure, and for each of eValue, eGauge and eBarGraph do three things. First it makes the first two channels visible and switches to that view, capturing every tile. Tiles are controls whose type name starts with "CtrlChannel" and ends with "View". Then it hides both channels and calls updateView. Finally it asserts that exactly two captured tiles are disposed and that the one surviving tile is the only tile left in the child. Re-showing both channels at the start of each iteration keeps each view's check independent.

For the cursor functions, the existing assertions on eCursorBMinusA, eCursorMaxAB and eCursorMedian stay. I add checks that eCursorFrq returns a non-empty unit and eCursorPulse returns an empty one. The unit handling in getFncValue probably needs adjusting for these two types, and I still need to look at how it picks the unit there.